In the Pebbles dialogue code, the local holding the player's actual kill count is named `Kill`. That is PascalCase and reads like a type or method rather than a local count. It should get a clear camelCase name so the kill-quest logic is easier to follow. Behaviour must not change.

Right now the dialogue reads `KillsActual` from `DSave()` on the current save state's misc world data. It stores it in a local called `Kill`, then passes it to `KillQuestDone` together with `pebbles.kills` when `pebbles.killQuest` is set. The name `Kill` breaks the usual convention for locals. It also hides which of the two counts it is, since `pebbles.kills` sits right beside it. I'm renaming it `killsActual` to match the save field it comes from and to tell it apart from `pebbles.kills`. This is the same tidy-up of vague local names as elsewhere, like `soundID2` becoming `candidate` and `vector2` becoming `clamped` or `target`.

The rename stays inside this method. Only the declaration and the one use in the `KillQuestDone` call need to change. I should still check that nothing later in the method refers to `Kill`. No behaviour changes, so there is nothing new to test. A build, plus checking that the kill-quest progress report still runs with the right count, is enough.